When the login hits a communication error or a timeout, the COM caller gets no error. Later calls then run on a channel that never logged in. Pointing at a new app server also leaves the old channel open. Both failures should be reported, and the old channel should be released.

Right now, after `Set_Appserver`, the code throws a `COMException` with `g_Txterror` only when `ProgramLogin` returns 1, which is a rejected login. A communication or timeout failure returns 0 instead, so nothing is thrown. The caller carries on as if logged in, and the next calls run on a channel with no login. The failure case also puts 0 in `g_data_out`, so I can detect it by checking for 0 there as well as for the return value of 1, and raise the same COM error with its text.

I use the static `Equals` so that a null or boxed value is handled. I still need to confirm the declared type of `g_data_out`: if it is a long or some other numeric type, a comparison against an int 0 would never match. I also need to confirm that a successful login never yields 0 as its data.

`Set_Appserver` overwrites `com` without releasing the previous channel. I call `Abort` on it rather than `Close`, because `Close` on a faulted channel throws, while `Abort` works in any state. The cast to `IClientChannel` assumes the proxy that `ServiceWrapper` returns implements that interface, which is probably true for a WCF channel, but I should check it.

Tests should pin down four things:
- a simulated timeout raises a `COMException` carrying the error text;
- a rejected login still raises it;
- a successful login does not raise it;
- a second `Set_Appserver` aborts the first channel.